In the cursor code that saves and restores buffer fields 1 and 2 around a scan, the locals are called saveFetch and saveMode. They actually hold the file ID and field ID that the restore repositions on. The misleading names make the restore logic hard to follow, so they should say what they hold.

Before the scan, the method reads base.GetInt32(1) and base.GetInt32(2) into saveFetch and saveMode. It keeps _curPos in savePos, then writes both values back with PutInt32 after the scan. The comment below the restore says the position comes back from FILE_ID, FIELD_ID and ITEM_ID in this buffer. So slot 1 is the file ID and slot 2 is the field ID. Nothing about a fetch or mode lives there; the names are probably left over from a different layout. I am renaming them to saveFileID and saveFieldID.

This is a pure rename. The indices, the order of the calls and savePos all stay the same, so behaviour does not change and no new test is needed. Existing tests for position restore, including before-first and past-last, should still pass. The sibling cursor class has the same pattern. There slot 2 holds the item ID, so its locals become saveFileID and saveItemID rather than copying this naming.